The DC gain calibration applies the wrong offset when adjusting a voltage. It should use the single-ended offsets when the electrometer is single-ended and the differential offsets when it is differential. Otherwise corrected readings are off by the difference between the two tables.

DCGainCalibrationTechniqueType2 parses a calibration string with differential and single-ended offset tables: DA/SA, DM/SM and MDA/MSA. GetAdjustedVoltage takes a reading and a flag for the electrometer mode. The adjustment probably draws on one family of tables whatever the flag says, so a single-ended measurement gets the differential offset, or the reverse. I need to trace how the flag reaches the table lookup and fix the choice there, rather than adding a second lookup beside it.

The test should make the tables easy to tell apart. I give every differential entry 20 mV and every single-ended entry 10 mV, all 22 entries alike, so the range index and the table family (A, M or MA) cannot hide a mode mix-up. With a 1 V reading, true (single-ended) must give 1.01 and false must give 1.02, compared to nine decimal places.